The half-plane face domain answers point-containment queries only through the IFaceDomain interface, so code holding the concrete type must cast first. It should offer the same point test directly, giving Inside, StrongInside or Outside consistently for normal and outer-space domains.

Right now the class implements IFaceDomain.TestPoint explicitly, so the check cannot be reached through the concrete type. I plan to add a public TestPoint(in Point) rather than make the interface member implicit. That keeps the interface contract as it is. The explicit implementation still needs a look: it should probably forward to the new method, so the two answers cannot drift apart. The test itself takes the cross product of divisionStraight.Direction with the vector from divisionStraight.Point to the point. A positive value means the point is left of the straight. The outerSpace flag flips that, so the domain becomes the right side.

For edge cases, a point whose cross product is under Epsilon.SpaceEpsilon in magnitude counts as Inside, not StrongInside. This holds whatever outerSpace is set to. If Direction is not a unit vector, the tolerance scales with its length, and that needs checking. Tests should cover a left point (StrongInside), a right point (Outside), the same two with outerSpace set (reversed), and a point on the straight (Inside).